The scale parsing code crashes or misreads weights on several models when serial chunks arrive short or split. Many models slice fixed-width fields out of the buffer or chunk without checking that enough characters follow the marker, so a truncated frame throws instead of waiting or skipping. APollo116 gives wrong weights whenever the thread culture uses a different decimal separator. One buffered model duplicates the first chunk, and some models keep an unparseable frame in the buffer. YASAA and QS3600 can never accept the "010300" frame in stabilize mode "0". Weights should parse correctly and partial data must never crash the reader.

Almost every fault here is a fixed-width Substring taken without checking that the text is long enough. For the 'S'/space model the code checks only that the whole buffer is at least 12 characters. It then reads five characters starting three past the 'S', so an 'S' late in the buffer overruns. SomnetSM838 checks for five characters after the match start but slices six. SomnetSM839 reads eight characters after 'G' with no length check at all. The CR/LF-pair model reads eight characters after the pair. The six-character-marker model takes Substring(6, 8) of the text starting at the marker. The three "w"-style models take Substring(6, 5) of the buffer and Substring(4, 1) of the chunk unguarded. I will add a bound matching each slice exactly: Length - nIndex >= 8 for the 'S' frame, >= 6 for SM838, eight after 'G', eight after the pair, 14 for the marker, 11 for the (6,5) slices, and more than 4 for the 'w' test. Where a model already treats a parse failure as "no weight", I keep that outcome for short text, either by breaking out or by feeding an empty string to TryParse.

APollo116 has a different problem. It puts a comma before the last three characters and calls decimal.TryParse with the current culture. Under a culture whose group separator is a comma, "12,345" becomes 12345. Under one that uses a comma as the decimal point, it becomes 12.345. The weight therefore depends on the machine's regional settings. I will insert a point instead and parse with NumberStyles.Number and CultureInfo.InvariantCulture, which pins the meaning down. A chunk shorter than three characters would also give a negative Substring length, so I left-pad it with zeros to three first. "5" then reads as 0.005, which keeps the scale's implied three decimals. Changing only the separator character would still leave the culture dependency, so the explicit culture is the real fix.

The buffered model around the seeding step copies the chunk into an empty buffer so a one-chunk frame can parse on the same call. When nothing parses, though, it falls through to pendingData += balanceinput and appends the same chunk a second time. I will remember whether the buffer was empty before seeding. In that case the final step replaces the buffer with the chunk, including the '!' that may be appended, instead of concatenating. A buffer that already held data still appends as before.

In the CR/LF-pair model, a frame that fails TryParse currently leaves the buffer untouched in both branches. The same bad text is retried on every later call. I will clear pendingData on failure in both places so the next frame starts clean.

For YASAA and QS3600 the outer test demands "010200", so the stabilize-mode branches can never see a "010300" frame, and the existing comment admits isStable is always true. I will widen the outer test to accept either code, keeping the 11 and 19 character minimums. The inner branches probably already distinguish the two codes by mode, so mode "0" should take "010300" frames while other modes still take only "010200". I need to check the inner else branch to confirm it handles a buffer with only "010300" without a negative index. I will rewrite the comments that described the old limits so they describe the new checks.

Tests should feed each model a frame cut one character short of its slice and assert no exception and isResult 0 where the model reports no weight. APollo116 needs "12345" to read 12.345 under both a comma-decimal and a point-decimal culture, and a one- or two-character chunk to parse without throwing. The seeding model should not double a single unparsed chunk, the CR/LF model should clear the buffer after a bad frame, and YASAA and QS3600 in mode "0" should report a weight from a "010300" frame.